The driver file integrity verification loop has small code-quality problems that the analyzers flag. There is a redundant cast in the CRC comparison, and a hard-coded 250 ms progress throttle that should match the rest of the repository code. We want it cleaned up with no change in behaviour, alongside the similar cleanup happening across the solution.

In the parallel verification loop, each file whose size matches is then, if `crc` is set, compared by casting `CRC32.GetFileCrc(fi.FullName)` to `long` and checking it against `kvp.Value.CompressedCrc`. The cast is probably redundant: whatever unsigned or integer type the CRC helper returns should widen implicitly to the type of `CompressedCrc`. I still need to check both types, because dropping the cast must not change which overload or comparison is used, or flip a sign. Progress is reported when `sw.ElapsedMilliseconds >= 250` or when `count == dict.Count`.

I'd rather point the throttle at a shared named constant than keep the literal. That way the interval is defined once and other progress loops can reuse it. The constant has to be declared in this class, or be reachable from it, and it has to hold 250 so the throttling and the comment about 250 ms stay accurate. The final-item report, the `sw.Restart()` call and the mismatch counting all stay the same. A test should confirm that the mismatch counts for size and CRC, and the progress reaching 100%, are identical before and after.